On the Namuna 8 entry screen, the print panel is broken. The button that opens the print panel and several of the print buttons, including the Parola and CAD prints, do nothing when clicked. The 2023 village extract does not show a report at all. It works through the village's rows, then pops up a "Data Processing Completed!" count, and each row's QR code carries placeholder text instead of that row's details. Users need these prints to work. The extract should show every entry of the village with a QR code of its own values, and the transfer form and Parola extract should open too.

Today several click routines on FrmApplicationFormNew have no Handles clause: btnShowPrintPanel_Click, btnPrint_Click, btnPrint1Img_Click, btnPrintRangeImgVisheshPani_Click, btnPrintCadImg_Click and btnPrintRangeImgVisheshPaniCad_Click. Their buttons therefore never reach the code behind them. Adding the Handles clauses is the smallest fix, and it matches how the designer wires the rest of the form.

In frmReport, FillSummeryNew2024 fills tblApplicationNew2023 for @VarVillage and reads each row's values. It then adds the fixed string "tHIS IS qr cODE" to a list. A second loop turns each string into a bitmap and throws it away, a MsgBox reports the count, and Exit Sub leaves before any report is bound. I want the loop to join the values it already reads, one per line, pass that text to GenerateQRCode, and store the result in r.App_QRCode. The list then has no purpose. After the loop, the routine should bind RptSummeryNew2023 to dsFill, apply margins when tmpMargin is set, set "My Parameter" from GetSettingRoundNumberValue inside a Try (some layouts may lack that parameter), and show the report at 75% zoom. The comment about a failed fill needs updating too: it should say the report shows no rows.

The dispatch on ReportMode needs cases for "Summery New 1", "Summery New 2", "Ferkar", "Summery New Parola", "Summery New Cad" and "Summery", each routed through FillFromQuery with its layout. The Namuna 8 queries in lblSql probably name @VarVillage, so FillFromQuery should bind VarVillage only when the query text contains that name. Queries that are complete text keep running unchanged.

A test should save two entries in one village, pick the first, open the print panel, and check that it is visible. For the range print, it should check that the viewer holds RptSummeryNew2023 with two rows, and that each row's QR code equals GenerateQRCode of that row's values. The area value in that text is App_9_Total divided by 10.76391041670972, which I take to match how the loop computes it. For the form print, it should check that RptFerakarni holds only the picked entry and that its construction type starts with the first item of lstConstructionType1. The Parola print should also show two rows. The older Print Range path with serials 7 to 7 is worth pinning as well.